The decoder fails on real clinical discs and on some scanner exports. A DICOM series read straight from a CD, or from any folder the user cannot write to, does not load. Series whose rescale slope or intercept is not a whole number, such as a slope of 0.5, are mishandled. Both should decode correctly into Hounsfield units. The decoder tests should also cover these cases, along with a series that holds two slices at the same position, where exactly one slice per position must be kept. Patients often bring their scans on read-only discs, so this matters.

Right now, reading each file starts with File.SetAttributes(file, FileAttributes.Normal). On read-only media, or without write permission, that call throws. The header scan then opens the file with FileMode.Open and no access mode, which asks for read-write access and also fails there. Both readers do this: the one in the Oblevan namespace and the one in Oblevan.Dicom. In the pixel loaders, the intercept (bitAllocationOffset) and rescaleSlope are ints read with GetSingleValue<int>. A decimal-string slope of 0.5 either fails to parse or loses its fraction.

For the file access, I will wrap the attribute reset in a try that swallows UnauthorizedAccessException and IOException, and open the streams with FileAccess.Read. I could drop the SetAttributes call altogether, but it may still help on writable folders, so I will keep it and just tolerate failure. For rescaling, I will make both values doubles, read them as double, and make the same change in the multi-frame path that reads the per-frame PixelValueTransformationSequence. Widening to double is simpler than keeping ints and special-casing fractional values.

The test helpers need changes too. DicomSeries.Slice has to take a double slope, and I need a way to put a series on read-only media. I will do that by bind-mounting the folder with ro through the existing Run helper, running the action on the mount, and unmounting lazily in a finally block. This probably needs mount privileges on the test machine. The output folder must sit outside the mount, since the decoder writes there.

The tests should pin down several things. The uncompressed series decodes when read from the read-only mount, and the same holds for the browser-to-mesh path. A slope of 0.5 yields the value cast to short from slope times raw minus 1024. That expected value truncates toward zero, so -1023.5 becomes -1023, not -1024. The decoder's conversion to short must match that, and I need to confirm it does. AssertSlices therefore takes a double slope and casts. In the sorting test, I will add a second slice at an already occupied position whose pixels equal slice 1's raw values. That way the expected four slices are the same whichever duplicate survives, and the test only checks that one slice per position is kept.